The client's result-code handling is out of step with the codes the server now sends. Server errors whose messages should reach the user fall through to the generic "متاسفانه خطایی رخ داده" text. The error-message helper needs to surface the server's message again for the codes the backend uses now.

Today the service runner's message helper does two things. For HTTP errors, it returns the server's errorMessage only when resultCode is ApiResultCode.BadRequest and the message is non-blank. For non-HTTP failures, it returns errorMessage only for ApiResultCode.BusinessError. Everything else gets the generic Persian fallback. The result-code set has been reworked, and GeneralError is now the code that carries a user-facing message. So both checks probably miss real server messages. I'm switching both branches to GeneralError and keeping the non-blank guard on the HTTP branch. I'm not adding GeneralError next to the old codes, because the other call sites are all moving to the new names and the old members probably no longer exist.

The same renaming has to happen across the presentation layer. InvalidCredential becomes InvalidPassword, IdentityNotFound becomes InvalidUser, the not-found and already-gone cases become AlreadyDone, PlayerHasExceededAllowedLimit becomes Full, and permission errors become PermissionNotAllowed. GroupRole.GroupMember also becomes Member. The edge case to watch is an HTTP error with GeneralError and an empty message, which should still fall back to the generic text. A test should check that GeneralError returns the server message on both paths, and that other codes get the fallback.